Several helpers in mainSplit3 have short, meaningless names. Among them is the one that handles a click on a childless tree item. Readers have to jump to each definition to learn what a call does. These helpers should get descriptive names so that call sites and comments read clearly, with behaviour left unchanged.

Right now the tree-item click handler casts the tag element's parent to a TreeViewItem. If the item has children, it flips IsExpanded and returns Zero. Otherwise it calls xxr(fp, uid, ist_cliccato, null). The comment above that code names xxr too, so the call and the comment tell a reader nothing. The same problem runs through the class: xvy closes the quick dialog, xwc removes akas from the address bar, xwd shows the paste error, and so on. I'll rename xxr to openChildlessTreeTag, which matches what it receives.

This is a pure rename. I change no behaviour: the cast, the HasItems branch and the null last argument all stay as they are. The wider set of renames needs every call site and every comment in the other partial-class files updated in step, so that nothing still refers to an old name. If the build compiles, no call site was missed. A test would just confirm that clicking a childless item still takes that path while a parent item only toggles.